Every call to the sound manager's PlaySound has to spell out loop and IsMinigame, even for a plain one-shot, non-minigame effect. Callers should be able to play a sound by name alone, or by name, loop and volume, with sensible defaults, so call sites stay short.

Right now PlaySound has two overloads: one takes Name, loop and IsMinigame, and the other takes Name, loop, Volume and IsMinigame, with every parameter required. Most calls probably just want a non-looping effect outside a minigame, so they end up passing false, false each time. I'll make loop and IsMinigame default to false on the first overload, and IsMinigame default to false on the second. I'm not adding new wrappers, because optional parameters cover the same need without growing the API.

Overload resolution needs care. The second overload keeps loop and Volume required, so a call with only a name, or with a name and a bool, still binds to the first overload. A call like PlaySound(name, true, 0.5f) can only match the second one. Existing calls that pass every argument keep compiling and behave as before. I'll go through the other callers and drop the redundant false arguments. A check should confirm that PlaySound(name) plays once, does not loop and is not treated as minigame audio.